In the method that reads the display's serial over USB, the local buffer is misspelled "serail". It doesn't break anything, but it looks careless and makes the code harder to search. It should read "serial", and the method's behaviour must stay exactly the same.

This method sends three control transfers, the same sequence used for the model id. The first writes the five-byte command, the second reads one byte back into that same buffer, and the third reads nine bytes into a local array. It then formats bytes one through eight with BitConverter.ToString as dash-separated hex, and that string is the screen id matched on connect. The local array is named serail. That is only a typo, but it's the value callers care about, so anyone grepping for "serial" misses it.

I'll rename the variable at all three places it appears: the declaration, the third transfer and the ToString call. The buffer size, the request codes, the timeouts and the skip of byte zero all stay as they are. The name is local, so nothing outside the method needs to change. No new test is needed beyond checking that the returned id string is unchanged for the same device reply.